The pause menu's event handler in PauseViewPresenter unboxes its event argument into single-use locals before passing it on for LoadScene and ControlChange. This adds clutter to a small dispatch method. Tidy these cases so the handler reads more directly, with no change in how the pause menu behaves.

In the switch over ViewEvent, the LoadScene case casts o to bool, stores it in b, and calls LoadScene(b). ControlChange casts o to int, stores it in ti, and assigns it to SetManager.Instance.ControlType before calling SetDefController. Neither local is used again, so I can pass or assign the cast directly. The comment there already says these unboxing casts require a bool or an int and throw InvalidCastException otherwise. Casting inline keeps that exactly the same, so the comment stays accurate and I leave it.

I leave the CameraChange case, which uses ci, alone in this pass. The odd indentation of SetDefController() under ControlChange is cosmetic, and I am not changing its order. This fits with related cleanup such as SetManager calling SetActive on mirror list entries directly. Any test should only confirm that the LoadScene flag and the ControlType value still arrive unchanged, and that a mismatched argument type still throws.